When the global news dialog is opened with the server unreachable, the player-update section fails to load. The "Could not connect to the network." alert appears, but confirming it leaves the player stuck instead of going back to the Home scene. Pressing the alert's positive button should return the player Home, as other failed loads do.

In the news setup, the "News" child of the GlobalNews prefab gets a PlayerUpdateManager, but nothing ties its OnErrorWithLoading event to anything. So when loading fails, the error alert shows and nothing handles its confirmation. The existing test only checks that the news list loads, and it asks for the news JSON. I'll extend it to wait until "/api/news/getPlayerUpdateJson" is requested too, so I know the manager actually fetches. In the new test I stop the server, open news, and wait up to 6000 for the alert's positive button. I check the detail text and wait for the top dialog's state to be Busy, then press the button. Because the Home scene belongs to another part, I don't touch it. Instead I subscribe to Host.Logged and look for the Controller's scene-load message naming "Home", accepting either spacing.

For the wiring, the prefab setup already has a PersistentCall helper that hooks a button's onClick to a method of the target. Instantiate keeps that hook. I'd rather reuse it than add a one-off listener that clones would lose. I'll give it an optional onEvent name. When that is set, Awake looks up the target's UnityEvent property by that name, casts it, and adds the call there instead of to a Button. Call will return the component so the news setup can set onEvent to "OnErrorWithLoading" and have OnErrorDialog run. The helper's doc comment needs updating to match.